In the invoice window Frmrekins, clicking Save or Print does nothing. The handlers exist, but nothing calls them when the buttons are clicked. Users cannot save an invoice or print it from its templates. Both buttons need to respond again, the way they do in the universal invoice window.

In Frmrekins, btn_Save_Click and btn_Print_Click are plain Private Subs with the standard sender/EventArgs signature, but neither has a Handles clause. btn_Save_Click runs the validation and then writes the header, lines, discount, VAT and transport. btn_Print_Click builds the report for the chosen cb_PrintTemplate index and shows it in frmpirmsdruka. Unless some AddHandler in the designer or elsewhere in the class wires them up, which I still need to check, both clicks go nowhere. I'm adding Handles btn_Save.Click and Handles btn_Print.Click, the same style the new partial uses for Command2/3/6 and that frmunirekins and the report DataInitialize methods use.

I prefer Handles to an AddHandler in Load because it keeps the wiring next to the method, matching the rest of the project. The controls must be declared WithEvents for Handles to compile, so the designer file needs a look. If an AddHandler already exists anywhere, I must remove it, or each click would save or print twice. A test should check that one click triggers exactly one save, and one print preview.